The app delegate's public static flag that records whether this launch is a first-time or not-yet-signed-in entry is misspelled as `firetLogin`. Because it is public, the typo leaks into every screen that reads it. It should be spelled properly so that the code is readable and searchable. Also, the intro screen is held in a local named `login`, which is confusing beside the field of the same name. Behaviour must not change.

In `FinishedLaunching`, the static `firetLogin` starts as false. It is set true on the first-use path, where the "used" default is saved and `FirstUsingViewController` is pushed. It is set false when the "isLogin" default restores a saved `User`, and set true on the plain login path. The name is clearly a typo for `firstLogin`, so I am renaming the field and all of its assignments. In the first-use branch, the intro controller sits in a local called `login`, which hides the `login` field that the else branch assigns a `LoginViewController` to. I am renaming that local to `intro` so the two are no longer mixed up. Nothing about branch order, the saved keys, or which controller gets pushed changes.

The field is public and static, so other screens probably read `AppDelegate.firetLogin`. Those references also need updating, or the build breaks. A project-wide search for the old name should catch them all. There is no logic to test here. The check is that the project compiles and that the flag's value on each of the three launch paths stays the same as before.